If the menu is opened while a shot is still rolling, the balls stop where they are. After returning from the rules page the move never finishes, so the turn never passes to the other player and the game stalls. After pressing OK on the options page, the positions are restored, but the player to move probably cannot shoot again. A stopped move should resume after the rules page. The options OK should take the move back and let the same side play again.

Clicking a menu item turns the BallsMoving timer off. The only thing that turns it back on is the demo page being painted while the menu hides. A real move that is cut off therefore stays frozen. After the rules page, Player stays 1 forever. The options OK path calls restoreballs when the page is not "balls", which puts the pieces back. It leaves ballgo set, though, so the next tap probably is not taken as a new shot. Rather than restart the timer in each page's OK handler, I would hook the board drawing loop. When ballgo is set, no search thread is running, and a piece has BallsStatus 1 and a positive speed, the loop calls DoSteps. That way any page that repaints the board carries the stopped move on. The thread check matters because the search moves pieces for its own trials and must not start steps. On the options path I clear ballgo only when there is no thread, so a running search still hands on its move. The comment where the menu hides also needs updating.

Two tests cover this. In the first, I shoot, open the rules page and press OK. The timer should be off while the page is open, and Player should reach 2 within a bounded wait. In the second, I shoot, choose options and press OK. BallsTop[2] should be back to its old value, and a new tap should give BallsSpeed[2] of 10.